A Scope's process ID does not reflect its local address. After the variable-initialisation step assigns a new address prefix, the resulting scope can share an ID with scopes at other addresses. The verifier can then wrongly merge or deduplicate distinct states. IDs should distinguish these scopes.

Today the ID builder for Scope joins the IDs of the implicit scope and the atomic scope, separated by "$". It can also fold in the current ProcessID when withParentID is set. scopeLocalAddress never enters the string. In the VarInit τ step, a copy is made with new Scope(this) and only its scopeLocalAddress is changed. So the copy keeps an ID that is identical to the original's, even though it is a different configuration. State identity is probably keyed on ProcessID, so distinct states would collapse.

I'll append "$" plus GetProcessID(scopeLocalAddress) to the ID builder. Then, after setting the prefix in the VarInit step, I'll call generateID(false). Passing false borrows the documented convention for callers that have just replaced the inner activity: the ID depends only on the scope's own fields and not on the stale copied ID. I still need to check how GetProcessID handles a null or empty address, since scopes before initialisation may have none. A test should show that two scopes differing only in local address get different IDs, and that the VarInit successor's ID differs from its source's.